When several samples are uploaded together, each sample's upload carries the attributes, trial parameters and unqualified parameters of every sample in the batch, not only its own. The platform then receives wrong and duplicated detail data for each sample. Each sample's upload should contain only the attribute, parameter and unqualified-parameter records that belong to that sample.

In the upload routine, an outer loop walks the samples as `item`. Inside it, the code builds `attributeList`, `paramList` and `unqualifiedParamList` by iterating the whole of `detailList`, `trialList` and `unqualifiedList`. The only check is that each list is non-null and non-empty. The new entries copy `sampleId` from the detail record itself, such as `param.sampleId = trialItem.sampleId`, so they keep their own ids. But every record ends up attached to whichever sample is currently being built, whatever sample it came from. With one sample this looks right. With several, the details from every sample get mixed into each one.

The fix is to filter each of the three inner loops with `x.sampleId == item.sampleId`. I could instead group the lists into dictionaries by sample up front. A `Where` filter is simpler and keeps the existing null and count guards. With small batches, the repeated scans don't matter. One edge case: a sample whose details are all filtered out now yields empty lists rather than other samples' data. I still need to check how empty lists are serialized, and whether the id comparison can fail because of case or whitespace. A test should upload two samples, each with distinct details, and confirm that each payload holds only its own records, including the "结构部位"-style attribute handling.